Restoring an agent's episodic memory from a snapshot does not respect the rules that live observations follow. A restored entry keeps its archived importance even when that value lies outside 0 to 1. A memory left over capacity, as after restoring into a smaller instance, is not brought back within capacity. Restored memory should behave exactly like observed memory.

During restore, each archived item goes through Observe, and then the last stored entry is rebuilt as a new EpisodeObservation. This keeps the archived sequence instead of the one Observe assigned. That rebuild also passes item.importance straight through, which undoes the clamp Observe applies with Math.Max(0f, Math.Min(1f, importance)). The fix is to take Importance from the entry Observe just stored, stored[stored.Count - 1], so the clamp survives, though the sequence, topicId and content are still taken from the archived item. I prefer that to repeating the clamp expression in the restore path, which would duplicate the rule.

Observe evicts only when agentMemory.Count > _capacity, and it removes one entry at most. If a list holds two or more entries above _capacity, for example after restoring into a smaller instance, one removal leaves it over the limit. Making the check a loop, with the same lowest-importance, oldest-first ordering, trims the list all the way down. The new entry can still be the one evicted, and I'll update the comment to say so. Tests should check that an archived importance above 1 or below 0 comes back clamped. They should also check that restoring into a smaller capacity and then observing leaves the count at capacity, with the right entries kept.